The message wrapper class that exposes return messages to scripts (status, content, data, the success/failure/tips/finish checks and the setters) still calls the global context and the wrapped message as methods, `Global()` and `ReturnMsg()`. It also calls `base.RegisterMembers(global)` during setup. The rest of the scripting layer is moving to reading both as plain properties and to the `Initialize` setup hook, so this class needs to follow. Scripts must see exactly the same behaviour as today, and the class must build against the updated base types.

This class wraps a `ReturnMsgObject` for scripts. The script-facing members other than the success and failure checks reach the wrapped message through `ReturnMsg()`. Each member that builds a return value reaches the factories through `Global()`, for example `Global().StringClass.Create(...)` and `Global().BooleanClass.Create(...)`. The getters return script strings built from `MsgStatus`, `MsgContent` and `OtherData`. The setters store `arguments[0].ToStringValue()`. The status setters call `SetOkMsg`, `SetErrorMsg`, `SetFinishMsg` and `SetTipsMsg`. The copy member passes one wrapper's message into the other's `copyStatusAndContent`. The setup code first calls the base registration and then fetches `GetPrototype()` to attach its own members.

The need comes from the shared types, not from this file. The global context and the wrapped message are moving to property access across the scripting layer. Other classes are switching in the same way, for instance `Global.StringClass.hly(...)`, `HashScriptClass.WrapHash(Global, ...)`, and `((ReturnMsgObject)values[0]).ReturnMsg` in the HTML parsing helpers. Once that happens, the method-call form in this file no longer matches the base types. The base registration hook is also the `Initialize` override that other constructors already implement, so `base.RegisterMembers(global)` has to become `base.Initialize(global)`.

I am not adding compatibility shims that keep `Global()` and `ReturnMsg()` alive next to the properties. That would leave two spellings for the same thing, and the surrounding classes are already moving off the method form. Each call site is a single expression, so a mechanical rewrite at every use is the simplest path. It also makes any spot I miss fail at build time rather than at run time.

The one spot that is more than a spelling change is `base.Initialize(global)`. The comment there relies on base members being registered first, so that the accessors and methods defined afterwards land on the same prototype that `GetPrototype` returns. I still need to check two things. First, that the base `Initialize` does what `RegisterMembers` used to do, with no extra side effects that would clash with the members this class then sets or replaces. Second, that the enclosing method in this class is itself the matching `Initialize` override. Otherwise the base setup could run twice or be skipped. The property conversions only change syntax and should leave behaviour as it is. `IsSuccess` and `IsFailure` still ask the wrapper (`HasOkStatus`, `HasErrorStatus`), while tips and finish still ask the wrapped message. `AppendContent` still hands the full content back to the script.

Beyond this file, every other user of `Global()` and `ReturnMsg()` has to move in the same pass, or the build breaks. I will search the project for any remaining call forms of both names, and for any remaining `RegisterMembers` overrides or base calls. Any subclass that overrides `IsSuccess` or `IsFailure`, which are `public virtual`, probably also uses the method form and needs the same treatment.

Tests should pin down that script-visible behaviour does not change. Reading status, content and data returns the current string values. Assigning a number or an object stores its string form. The success, failure, tips and finish checks return script booleans that match the message state. Each status setter updates both status and message. Appending returns the full content after the append. Copying brings status and content across from another message. One test should also confirm that the prototype still holds both the base members and this class's replaced members after setup. That is the place where a change in the order inside `Initialize` would show up.